Refreshing the attachment/MPN statuses and the case statuses fails when a part number has no MPN attached or no case. The rows come back empty for those columns, and the code crashes when it casts them. Such part numbers are legitimate and should simply be skipped, so the refresh can finish.

The status update loops walk MPNtable and CaseTable row by row. Each loop casts row["Part Number"] or row["Case"] straight to string. Both tables are probably built with a LEFT JOIN from PartNumber. A PN without an attachment therefore yields a row whose "Mfr Part Number ID" is DBNull, and a PN without a case yields a DBNull "Case". The cast on DBNull throws, so a single bare PN breaks the whole update. For the MPN loop I key the check on "Mfr Part Number ID" rather than "Part Number", because the PN itself is present and only the MPN side is missing.

I could change the queries to INNER JOINs. But the queries may be shared or may rely on the PN rows for other purposes, so a local guard is the smaller change. At the top of each loop I skip rows whose joined key is DBNull, since there is nothing to update for them.

Tests should create a PN with no MPN and a PN with no case, run the status refresh, and confirm it completes and leaves the other rows' statuses correct.